When a visitor's exit removes their facial photos from each reader on the route, three things go wrong. The visit is closed and saved once per equipment. A route with no equipment never closes the visit at all. An equipment with no matching reader record causes a failure. Each photo's log should also hold only that equipment's result, not the messages piled up from earlier devices. The visit should be closed exactly once whatever the route contains.

Today the loop over `equipamentos` looks up the matching reader with `FirstOrDefault` and then switches on `leitor.Marca`. When no reader matches, that dereference throws. The shared `erro` string grows across iterations. So each `fotoCadastrada.Log` entry gets every earlier equipment's messages as well as its own. The status is computed from `Contains("ERRO")` and `Contains("SUCESSO")` on that same accumulated string, so it is polluted in the same way. I only fix the log here and leave the status as it is. The visit close, which sets `Status = "F"`, stamps `DataHoraSaiu` and saves, sits inside the loop. That means several saves for several devices, and none for an empty route.

I'll switch on `leitor?.Marca` so a missing reader falls into the existing "other brand" path. That path sends nothing and adds nothing to `erro`. Instead of resetting `erro`, I record its length at the top of each iteration and log `erro.Substring(inicio)`. That keeps the accumulated string intact for anything that may read it after the loop, which still needs a look. It also gives each log just this equipment's part. I move the visit close after the loop, still inside the try, so it runs once and also runs when there are no equipments. Tests should cover an empty route closing the visit, a missing reader not throwing, and two devices producing separate log fragments.